The image-reading code works, but almost every field on `ImageFile` and `SectionHeader` is named for something it does not hold. The metadata version string sits in `fileName`, the machine type in `sectionCount`, and the header time stamp in `fileAlignment`. Section sizes and raw-data pointers are swapped. As a result, the RVA-to-offset math reads as if it adds a virtual size. The public `MetadataReader.MetadataOffset` actually exposes the file header time stamp. I want every name to say what the field really contains, with no change in behaviour, so the code can be checked against the PE/CLI layout.

Right now the reader fills `ImageFile` from fixed positions in the PE and CLI headers, and the values are correct. Only the labels are wrong. In the section header loop, the code skips the 4-byte VirtualSize. It then stores VirtualAddress, then SizeOfRawData in a field called `PointerToRawData`, then PointerToRawData in a field called `VirtualSize`. Because both stored and used names are consistently wrong, the arithmetic still comes out right. `RvaToFileOffset` computes RVA plus the raw-data pointer minus VirtualAddress. `FindSectionHeader` bounds the search by VirtualAddress plus the raw size. But anyone reading "RVA + Ref.VirtualSize - Ref.VirtualAddress" will think it is a bug and "fix" it into one.

The other fields are mislabeled the same way. The first `ushort` of the file header is the machine, not the section count. The section count is read right after it into a local. The `uint` after that is TimeDateStamp, not file alignment. The data directory read before the 56-byte skip to the CLI header is the debug directory. The CLI header entries after the flags are the entry point token, managed resources and the strong name signature, not image base, resources and relocations. The string in the metadata root is the version string, for example "v4.0.30319". `lastSection` is really the section that holds the metadata.

I will fix this by renaming, not by rewriting the reading. I could reorder the field reads so the existing names become true. That would still leave `imageBase`, `fileName` and the others meaning the wrong thing, and it risks shifting offsets. I also considered bounding the search by VirtualSize instead of raw size. That would change which RVAs match, so it stays out of this change. The aim is identical numbers everywhere. In `SectionHeader`, I replace the `VirtualSize` field with `SizeOfRawData` and assign each read to the field it belongs to. `RvaToFileOffset` and `FindSectionHeader` then use `PointerToRawData` and `SizeOfRawData` respectively. I will also clear up the `Ref`/`Headers` naming and rename `images` to `image` in `MetadataReader`.

The edge cases must not move. The search keeps its inclusive lower bound and exclusive upper bound. The first matching header still wins. An empty array or no match still returns null, which the one-argument overload turns into `ArgumentOutOfRangeException`. The two-argument overload stays unchecked `uint` arithmetic that wraps. The table stream position in `MetadataReader` must still add the raw-data pointer of the metadata section.

Other code is affected. `MetadataReader.MetadataOffset` is public and becomes `TimeDateStamp`. Every caller of the old name needs to be found and updated. Any caller that treated it as an offset was probably already misusing it, which is worth a look. `ReadSectionCount` becomes `ReadMachine`. Anything else touching the renamed `ImageFile` or `SectionHeader` fields needs a search, although these types are internal or sealed, so the spread is probably small.

A test should pin the behaviour against a real managed PE with known values. It should check that `RvaToFileOffset` for the metadata RVA matches the expected file offset. `FindSectionHeader` should return the right section at its start address and null exactly at VirtualAddress plus SizeOfRawData. `metadataVersion` should read the expected version string, and `TimeDateStamp` and `machine` should equal the file header's values. Running it before and after the rename should give the same results.